The award close handlers in MissionGUIManager gate clicks by comparing MenuGlobals.menuButtonMode against a bare 0. That hides what the ready state means. They should compare against the named ready state of the menu button mode, so the intent stays clear and matches the rest of the menu code.

OnLevelAwardCloseClicked and OnRankAwardCloseClicked both return early unless MenuGlobals.menuButtonMode equals 0, and the comment says clicks are ignored while the mode is non-zero. Because menuButtonMode is expressed as an enum with a Ready member, comparing it to a literal 0 still compiles, but it relies on the implicit conversion of the literal 0 to the enum. I will replace the literal with MenuButtonMode.Ready in both handlers. The behaviour should stay the same as long as Ready is the zero value, which I still need to confirm in the enum's definition. The nearby comment about "non-zero" then reads a little stale, though it is still true in spirit.

Other files probably have similar checks against menuButtonMode. Each of those still needs a look so the type is used consistently. A test should pin down that a close click does nothing while the mode is anything other than Ready, and that it resets menuAnimationTimer to 0 when the mode is Ready.